The image cache file code has casts that do nothing: an int widened explicitly to long where the conversion is implicit, and record fields cast to what are probably already their own types before being written. They add noise and hint at type mismatches that aren't there. I want them gone, with the on-disk format byte-for-byte the same.

Two spots carry these casts. When the cache is rebuilt, tmpPosition is set from positionInFile through an explicit (long) cast, but int-to-long is implicit in C#, so the cast adds nothing. When a record is written, m_writer.Write gets r.Position cast to long and r.Size and r.OriginalSize cast to int. The risk in dropping these is that BinaryWriter.Write picks its overload from the argument's static type. If any of those fields were wider or narrower than the cast, removing the cast would change how many bytes are written and break the fixed SIZE_OF_RECORD layout.

So before I drop them I have to check the record type's declarations. Position should be long, and Size and OriginalSize should be int. If they are, overload resolution stays the same and the output is identical. A useful test writes a few records and checks that each one takes exactly SIZE_OF_RECORD bytes. It should also read back an existing cache file and confirm that ids, positions and sizes round-trip unchanged.